When I change the time format or the date format for a date/time file-naming element, the date separator I picked earlier is lost and goes back to its default. Changing one format should keep every other setting of that element, including the separator, so generated file names stay as configured.

Right now the handler for a time-format change rebuilds the item as a new DateTimeCharacterNamingItem from DateTime.Now, the existing DateFormat and the new TimeFormat. The date-format handler does the same in mirror image. Neither call passes the item's date separator, so the rebuilt item gets whatever the constructor defaults to. The user's chosen DateSeparatorFormat is dropped on every format change, and ApplyFileNaming then produces names with the wrong separator. The fix is to pass item.DateSeparatorFormat along in both constructor calls, which probably relies on a constructor overload that accepts a separator; I need to check that it exists or add it. I could mutate the existing item in place instead, but both handlers already replace the item with a fresh, freshly timestamped one, so I keep that pattern and only carry the separator forward.

I should also check the separator-change handler, which probably rebuilds the item the same way and has to keep both formats. A test should set a non-default separator, then change the time format and then the date format. After each change it should assert that the stored item still has that separator and that the applied file name uses it.